The run that generates invoices of type 21 gets two things wrong. When the fiscal year has no invoices of that type yet, the closing message reports one invoice fewer than were created. A pass can also leave behind an invoice header with no items. The count should be correct from an empty year, and no empty invoice should remain after a run.

Before the run starts, tedad_feli stores the highest sh_factor of noe_faktor_FK 21 in the current year. The closing message subtracts it from the new maximum to get the number of invoices created. When the year has no such invoice, the fallback is 1. Numbering probably starts at 1, so a run that creates N invoices ends with a maximum of N and reports N−1. The fallback should be 0 so the difference is the real count. The comment says "or 1" and needs to say "or 0". I am keeping the null check on the nullable Max rather than restructuring the query.

Later, a saved header keeps its items only when tedad_kol >= az. Otherwise the header is deleted. If lstItem_factor is empty, the condition can still pass, the loop writes nothing, and an empty header stays in tbl_factor. Adding lstItem_factor.Count > 0 to that same condition sends the empty case to the existing removal branch, so I don't need a separate cleanup. A test should run the generation on a year with no type-21 invoices and check that the reported count matches the invoices created. It should also check that no type-21 header is left without items.